The Lighthouse question editor forms no longer build against the current shared libraries. The CalvaVel Perl writer and visitor types have moved out of the old CalvaVel.Tools namespaces into a shared BRASATEC library. The dialog abstraction's "OK" option now uses different casing. These forms still import the old namespaces and pass the old option name when they show preview errors, validation messages and tips. Every such form needs to compile and run again. The dialogs must look and behave exactly as before: same text, captions, buttons and icons.

This form imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors for the preview code. It also calls _dialogService.Present with UserInteractionOption.Ok in three places. The first is the catch block that reports "The following preview error occurred:" with a Stop icon. The second is the validation that forces chkDisplayAnchorText to be checked when optListAsScalePointValues is selected, with a Hand icon. The third is the row randomization tip, with an Information icon. Both dependencies have moved. The visitor types now live under BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, and the enum member is now spelled OK. So the old usings and the old member name probably no longer resolve.

The fix is mechanical. I swap the two using directives for the new namespaces and rename Ok to OK at each call site. I leave the messages, captions and icons alone. I considered adding using aliases or a shim so the old names keep working, but that would hide the migration and leave stale names around. Renaming in place keeps every form consistent with the shared library. Some sibling forms fully qualify the enum as Desktop.Application.Abstractions.UserInteractionOption. Those need the same rename, only in their qualified form. I keep whichever style each file already uses, because this is not the place for a style cleanup.

The same pattern repeats across the other question editor forms, and probably beyond the ones I have open. I need to search the project for any remaining UserInteractionOption.Ok and any CalvaVel.Tools usings. A successful build is the main check. A test should confirm that each dialog still receives the same message, caption, OK option and icon, and that the preview still produces Perl output through the moved visitors.